In this minigame script and the others like it, the method that puts a round back to its start state is called delay(). It waits for nothing and runs at once. The name misleads anyone reading the replay path. It should be renamed so that the name says what it does, in every game script and in every comment that mentions it.

Here Action_Replay_TouchDown clears Back_no and started_the_timer while input is enabled, then calls delay(). That method re-enables input, calls scoreboardcheck, and puts the mouse back after its animations are removed. Nothing in it is deferred, so the name hints at a wait or a coroutine that does not exist. The comment in Game7_script even has to say it "runs at once, not after a delay." I'll rename it to ResetRound, which matches the summary comments these methods already carry.

The comment beside the 18-second forced landing says dragg is cleared only in delay(), so it has to name the new method too. The same goes for the Game2, Game5, Game6, Game7, Game9 and Game19 comments and the Game7 summary. This is a pure rename and the behaviour stays the same. The methods are private and called only from the replay handler, so probably no inspector or SendMessage string refers to the old name, but I still need to search for it. A replay test should still find the timer stopped and input re-enabled.